Test helpers keep writing linked default account settings straight into the data context, inserting a freight link to the income account on first request. A new test file probably already links these accounts, so tests should read the file's own links through the service rather than fake them.

Right now FreightAccount opens a HuxleyDataContext unit of work and looks up the DefaultAccountSetting row for DefaultAccountSettingType.Freight. If there is none, it inserts one pointing at IncomeAccount() and submits it. Other helpers across the suite do the same thing for accruals, cash on hand, revenue, retained and current earnings, and payroll bank accounts. That duplicates setup and pins tests to a data layout that may no longer match what a freshly created file contains. It also lets a test pass against a link the product never makes. The doc comment already treats the freight account as an income account. That fits a new file linking Freight itself, which I should confirm.

I'll make FreightAccount return DefaultAccountSettingsService.GetDefaultAccount(Freight).AccountId.Value. If the file has no freight link, that should fail loudly instead of quietly creating one, and I think that is what I want. Where a test really has to override a link, it goes through a shared Link helper, not a hand-written insert. Tests that use freight lines should still find the same account they expected.